The CSV block model validator still looks up the tonnage column through TonnageColumn, while the CSV model source now holds that setting as MassColumn. The validator should find, report and check the same mass column that the model source is configured with. That includes the prefixed lookup, the "please select" message and the per-row tonnage checks. Otherwise it checks or names the wrong column, or fails to build against the model, and users get misleading validation results for their CSV models.

The validator builds a prefix from UseColumnPrefix and ColumnPrefix, then resolves three columns against the loaded table: tonnage, volume and the optional chainage. Tonnage is resolved with prefix + csvModel.TonnageColumn. The same property appears twice more. It is formatted into the CSV_MODEL_PLEASE_SELECT message in the selection group, and it is the display name paired with CSV_MODEL_TONNAGE in the validationMapping dictionary. The model source now exposes the mass column as MassColumn, so all three references point at a member that no longer matches what the model is configured with.

The fix is to read csvModel.MassColumn in all three places, so the lookup, the message and the mapping stay in step. Changing only the lookup would leave the error message naming a different setting than the one actually checked. I am keeping the local tonModelColumn and the CSV_MODEL_TONNAGE resource key as they are. Renaming them is cosmetic and would touch the resource file for no change in behaviour. The volume and chainage handling, including the comment that a blank chainage name gives null and is skipped in the per-row checks, stays as it is. I should grep for any remaining TonnageColumn uses elsewhere, such as the loader, import UI and serialization, since those probably need the same treatment.

Tests should cover four cases. With a prefix enabled and a mass column configured, the validator should resolve the prefixed column and report no missing selection. With the mass column absent from the table, the please-select message should carry the configured MassColumn name. When tonnage values fail the row checks, the reported column name should be MassColumn's value. A case with the prefix off should confirm the plain name is used.